The barcode text box on this screen is placed with a hard-coded 20-pixel left offset, while the rest of the form's horizontal padding is meant to come from one shared value. Its left margin should follow that common padding so the layout stays consistent and is adjusted in one place.

The layout code sizes each control from Screen.PrimaryScreen.Bounds. It places txtBarCode at the screen's X plus a literal 20, just below lblShipMsg with a 4-pixel gap. btnVerify then takes its position from txtBarCode.Right plus 10. The text box's left edge is a magic number. If the form's horizontal padding changes, this control will not move with the others.

I'll swap the literal 20 for PADDINGX, which is probably a horizontal padding constant already defined in this class. I still need to confirm that it exists and what its value is, since the control will shift if it isn't 20. Because btnVerify is anchored to txtBarCode.Right, it moves along with the text box and needs no change of its own. Its 10-pixel gap and the vertical offsets stay as they are. A layout check should confirm that txtBarCode.Left equals the screen's X plus PADDINGX, and that btnVerify still sits 10 pixels to the right of the text box.